The lookup filter in the indexing form produces broken SQL for lookup queries that already have a WHERE clause. The typed filter gets glued onto the existing condition with no AND, and every "where" in the text is rewritten. Queries written with uppercase WHERE or ORDER BY are not recognised at all. When the display field maps to a plain column that is not first in the select list, the column name comes back empty. Separately, a fixed-size window with no saved layout can open shorter than its minimum height. Lookups should filter correctly whatever the keyword case, and the window should open at a usable size.

For lookup filtering, the code checks `sqlQuery.Contains(" where")` and `Contains(" order by")`. Both checks are case-sensitive, so a query written as "SELECT ... FROM customers WHERE active = 1" falls through to the plain append branch. That branch adds a second WHERE. When the lowercase keyword is found, `Replace("where", " where col like ?")` rewrites every occurrence of the letters "where". That includes text inside identifiers or string literals. It also leaves the original condition directly after the placeholder with nothing joining them, so the result reads "where col like ? active = 1", which is invalid SQL. The same flaw exists in both the column-mapped branch and the plain `displayMember` branch.

I want detection to be case-insensitive, so I lowercase the query only for the `Contains` test. The real rewrite then works on the original text. For WHERE I use a regex with word boundaries and IgnoreCase, and I replace only the first match. That way identifiers that merely contain "where" are left alone. I replace it with "where <column> like <placeholder> and", so the user's existing condition becomes the right-hand side of an AND. I chose that over wrapping the existing condition in parentheses because it is a local textual change. The one precedence risk is an existing condition that contains OR, which I should keep in mind. For ORDER BY I switch to `Regex.Replace` with IgnoreCase so uppercase queries take the same path as before. Taking the first WHERE is the likely intent, but a query whose first WHERE sits inside a subquery would still be filtered in the wrong place. I also need a look at whether the placeholder ever holds characters that are special in a regex replacement string, such as "$".

The second problem is in the helper that maps a display member to its source column. For columns after the first, only a parenthesised expression sets `temp`. A plain name like "name" leaves `temp` empty, so `getColumnValue` returns nothing and the filter is built against a blank column. Adding an else branch that takes the trimmed expression fixes this, and the comment needs updating to match. The later "first+last" concatenation handling then works on a real value.

The window issue is in the sizing routine. When the window is not sizable and its height is below `minHeight`, nothing currently raises it. I only want to force `minHeight` when the user has no saved layout. The check is whether the file from `GetWindowPositionsFilePath` exists for the current `DocumentProfile`, so a deliberately saved smaller size is still respected. This sits after the existing sizable branch and before `Refresh()`.

Tests should cover a lowercase and an uppercase WHERE query, checking that the output contains the filter followed by "and" plus the original condition, and contains exactly one WHERE. Other cases: a query whose identifier contains "where" is untouched; an uppercase ORDER BY query gets the filter inserted before ORDER BY; a query with neither clause still gets the filter appended. For mapping, a second-position plain column should resolve to its name. For the window, the height is raised only when no positions file exists.